The serial device controllers (ModBUS, FS, LoRa and others) each carry their own copy of the same code. That code tests a closed or open port, runs a test or discovery in the background, splits the reported name into device name and software version, and auto-detects the port by trying each one in turn. A fix in one copy does not reach the others, and the copies have already drifted. These routines should live once in the shared serial controller base. Each controller's behaviour, results and messages must stay as they are today.

In the ModBUS serial controller, TestClosedController sets the port name from the settings and calls InitializeSerialPort. It runs TestOpenedController only if that succeeds, turns any exception into the result message, and closes the port if it is still open. TestOpenedController asks for the device name and passes when the name is not empty and, with dashes removed and upper-cased, contains Device.Name handled the same way. The pass message is M_ConnectionSetWith followed by the name. Afterwards it calls SetBusyPortName. The two background variants wrap these calls in BackgroundProcedureController.Run and copy the result out of a closure. ObtainDeviceDiscoveryParameters treats anything after the first space as the software version, but only when that space is past index 0, then asks for the serial number. AutoDetectSettings closes the port, and gives up if that fails. It tries the ports with the current one first, reports progress as "name, [i/n]", stops when cancelled, and puts the original port name back if nothing passes.

The FS and LoRa controllers hold nearly identical copies of the same code. The FS name test differs in being case-sensitive and in asking SerialCommunication.ObtainDeviceName for the name. This is plain duplication across controllers that already share SerialPortDeviceControllerBase, so the base class is where these routines belong.

I'll add protected helpers to the base. TestClosedPort takes the opened-port test as a delegate. TestReportedName takes a name source and an isThisDevice predicate. DiscoverByName takes the name and serial-number sources. A generic RunInBackground covers the background wrappers, and DetectPort takes a worker and the closed-port test. Passing delegates is better than a fixed template method in the base. The matching rule really does differ per controller: ModBUS upper-cases and FS does not, so each predicate keeps its own comparison instead of one shared rule. Each controller also keeps its own SetBusyPortName call after the name test, and TestClosedController stays virtual, so subclasses can still override the entry points.

The empty-name check moves into TestReportedName and still runs before the predicate, so the predicates need not guard for it. In the helper, the connection message comes from Resources.M_ConnectionSetWith, while the ModBUS code used DevicesResources.M_ConnectionSetWith. I still need to check that these are the same text, or the ModBUS message changes. The port must still close whatever the outcome, including after an exception in the opened-port test. After the rewrite this file no longer uses System.Globalization, so that using directive goes. System.Linq may still be needed elsewhere in the file, so I'll check before dropping it. DetectPort has to keep the ordering, progress text, cancellation check and port-name restore exactly as AutoDetectSettings has them. The FS and LoRa controllers, and any other serial controllers with the same copies, need the same treatment.

Tests should pin down these points:
- TestClosedPort returns false and closes the port when initialization fails or the inner test throws, and the exception message ends up in the result.
- TestReportedName fails on an empty name. It passes only when the predicate accepts, and the pass message is the resource text, a space, then the name.
- DiscoverByName splits at the first space only when the space is past index 0, and asks for the serial number only after the name.
- On an exception, DiscoverByName sets OperationResult to false and carries the error message.
- DetectPort tries the current port first and stops when cancelled. It restores the original port name when no port passes, and returns false without trying any port if the open port cannot be closed.
- The ModBUS name match stays case-insensitive and the FS match stays case-sensitive.